The scan tests do not cover the scanner reset and restart actions in the scan settings panel. A user who resets and then restarts the hardware scanner from that panel should still be able to scan a ticket and have it recorded as a success. We need a test that shows this. Separately, the successful-scan test checks the holder name "Lee" only after the feedback page has been found. That check can race with the modal closing on its own, so it should be made robust.

Today `WaitForFeedback` takes a single string. It waits until the current page is `ScanFeedbackPageModal` and the screen contains that text. The success test waits for "Winter Concert" and then calls `Assert.Contains("Lee", app.Screen())` as a separate step. The modal dismisses itself, and the very next step waits for it to go away. So the name may not be rendered yet when we wait, or the page may already be closing when we assert. I want every expected string checked inside one condition. Making the helper take `params string[]` and testing `texts.All(app.Screen().Contains)` keeps the existing one-argument calls valid and closes that gap.

For the new test I start from `Steps.Downloaded("Winter Concert")` and take `ScanSettings` from `ScanningHubViewModel`. Then I run `ResetExternalScannerCommand` and `RestartExternalScannerCommand` through `app.Device.Do`, the same way the other settings commands are driven. After that I scan "7000001" with the existing `ScanAndWaitForFeedback` helper, so the test follows the normal scan path. Both command names on the settings view model need a check to confirm they exist as I expect.

The test has to show that a scan after reset and restart still reaches the database. It does this by requiring exactly one scan with `BarcodeMatched` "7000001" whose `ScanResultType` is "success". Checking the stored row is stronger than checking the feedback text alone. A related sync history test is being added alongside in the sync and report tests.